Kitchen display delivery from the commercial station is all-or-nothing today. Each pass submits every ticket for a source straight over HTTP. If any one of them fails, the whole set is sent again on the next pass, which can duplicate tickets that already got through. A failure also leaves no record of why it failed. I want each display to keep its own durable outbox so that only the undelivered submissions are retried. A source should be completed once all of its submissions are delivered. When something is held back, the reason should be recorded, and a submission that needs review should be flagged as such.

Right now the storage loop opens a KitchenHttpClient for the destination and calls SubmitAsync for each submission in turn, with an 8-second linked timeout per submission. It calls CompleteKitchenSource only if every call succeeds, so a partial failure resends everything. The KitchenStore in OblaRo.Kitchen already provides Enqueue, PumpAsync and ReadDeliveryStatus. I plan to give KitchenDisplayConnection a method that opens a per-display store file named "kds-" plus Id plus ".sqlite" in the given folder, enqueues the submissions, pumps them through the client, and then reads back the status of only the submission ids it enqueued. That keeps the outbox logic with the connection record instead of inlining store handling in the station loop. I still need to check that Enqueue is idempotent per SubmissionId, because retried passes re-enqueue the same submissions.

The method returns null only when every id has a status row and every row is "Delivered". Otherwise it returns a "Review" row first, then any row that is not delivered. If an id has no row at all, it returns a synthesized "Pending" entry for that id. The caller completes the source on null and otherwise calls RecordKitchenSourceFailure with Reason or Outcome, passing a flag when the outcome is Review. The single 8-second timeout now covers the whole call, not each submission. Tests should cover a full delivery, a partial delivery where only the remainder is sent on the next pass, the precedence of Review over Pending, and an id with no status row.